A new game started from the title menu (最初から) should give a shop that already works: customers come in, eat, pay, and the shop information counts them. Today the tests only get a working shop by building a lane loop, its counter seats and a kitchen on the lot themselves when the start map has none. That hides whether the real start map works at all. The register also serves only one customer at a time, so receiving a newcomer blocks someone who wants to pay. Receiving and paying should be able to happen at the register at the same time.

Right now `NewShop` in `HumanTests` goes through the title menu into `frmGame_`. If `map.modelTypeTable_[4].elementCount` is zero, it builds eight lane chips with `map.Build(20, …)` and a kitchen with `map.Build(17, 27, 30, true, 0)`. In effect the tests lay out a shop the start map probably lacks, so whenever they do, the human tests run on a lot the player never sees. I want that scaffolding gone, so `NewShop` returns the start map's shop exactly as the game loads it. Its summary should then just say that.

The cause sits in other files. The start map and the lane model have to work without help. Lane plate positions now run twenty to a cell instead of four, from the entry edge through the centre to the exit edge. That lets the readers put a plate on at 6 before the middle, take it off at the middle and keep plates 5 apart. `GetMostLaneLength` has to follow that scale: 5 cm a position, so a cell is 1 m, where it used to count 25 cm a position. I should check that whatever else reads `LANE_POSITION` by index still assumes only four entries, because that would now be wrong.

The register also needs a second base node. The old test `TheRegisterServesOneCustomerAtATimeAtItsNode` pinned the one-at-a-time behaviour. Two `QUEUETYPE_RECEPTION` customers arrived; the first got base node 0 and `SCR_RECEIPT`, and the second failed `ArriveQueue` with `queueBaseNode_` of -1. With a single node, a customer waiting to pay sits behind new arrivals being received, and that can stall the whole shop. The replacement test sets up three customers at the same register. The first is a reception and gets `SCR_RECEIPT`. The second is a `QUEUETYPE_VISIT` payment, which gets `SCR_REGI` on a different base node. The third is also a visit, and it fails with -1. That pins both the new capacity and the limit. I don't assert specific node indices, only that the two differ, so the test doesn't depend on which node is numbered first.

I could have kept the build-if-missing helper and just fixed the register. But then no test would show that a fresh game earns money, and that is the actual complaint. So I'm adding `ANewGamesShopTakesMoneyFromCustomersItCounts`, which drives the host through `Play.Run` the way a player would: wait, down, select to start a new game. Then it repeats "wait 100, select" sixty times so any talk window that pops up gets closed instead of freezing time. At the end it opens the shop information through soft2 and the menu downs.

For assertions I read the shown text. Money lines are matched as a backslash followed by digits and commas on a line of their own. I strip the commas and require that some later value is larger than the one before it, not just that the last value beats the first. That way a dip for a purchase doesn't fail the test. For the count, I take the line after the last "来客" and require that the number, once the trailing 人 is trimmed, is above zero.

The edge cases are timing and text. If the talk windows open at different moments, the frequent selects should still cover them. But a select landing with no window open probably acts on the map, so I should confirm it is harmless there. The menu path to the shop information relies on the current menu order. If that order changes, the `LastIndexOf("来客\n")` lookup will throw rather than fail quietly, which at least makes the cause obvious.